If the user leaves the app, for example with the home button, after tapping a device to connect but before the connection finishes, then on returning the app never moves on. The unit is not read, and the site status screen with the unit's model never appears. A connect that completes in the background should be handled as soon as the user comes back.

The broadcast receiver in ServtoothBtEnabledFragment drops every intent while `_isPaused` is true, and OnResume only clears that flag. So when ACTION_CONNECT_HAS_FINISHED arrives while the fragment is paused, it is thrown away, and nothing later replays it. The connect flow then stalls. I will keep the drop-while-paused behaviour for other actions. The connect-finished event is the one we cannot lose, so I will keep only that intent in a field. In OnResume I will clear the field first and then feed the intent back through `_btBroadcastReceiver?.OnReceive`, so the handling path is the same one a live broadcast takes. Keeping only the latest intent is enough, because only the last connect result matters.

While I am in the teardown code I will also unregister `_bondingBroadcastReceiver` and null it, alongside unbinding the service connection, so it does not stay registered. A test should connect, leave and return, then check that no dialog is open, that the title is "Site status", and that the model type is shown.